The property-accessor helpers and the object-binding and teardown code in this class are hard to read. Locals carry meaningless names like text, text2, list2, enumerator2 and current2. There is a throwaway unsigned variable whose only job is to hold the stack-frame index 1, and some casts pass through object for no reason. A similar loop in a related collection type has the same problem. I want these spots rewritten with descriptive names and without the needless indirection, with no change in behaviour, so that the next person debugging the stack-frame property lookup or collection cleanup can follow what each value means.

GetValueByProp and SetValueByProp both build a StackTrace and take frame 1 so they get the calling property accessor. The index is stored in a uint num = 1u and then cast back to int at the call site. That round trip adds nothing. Frame 1 is the whole idea, and the existing comment in SetValueByProp already says frame 1 must be the calling setter. So I pass the literal 1 straight to GetFrame. The value is identical. The comment about inlining stays where it is, because it still holds.

GetValueByMethodInfo and SetValueByMethodInfo strip the first four characters of the accessor name, which removes the get_ or set_ prefix. They pass the result to Module1.bex along with the runtime type and fall back to the bare name when bex returns null. I rename text to propertyName and text2 to mappedName. The flow, the null fallback and where GC.KeepAlive sits relative to GetValue and SetValue all stay the same. What Module1.bex does internally is unclear to me, so I leave it alone and only make its inputs and output readable.

In the binding method, the list fetched from the context wrapper at offset 8 is created lazily when missing, registered through Module1.awj, and then gets this added. I call it contextObjects. The pointer arithmetic and the order of assigning m_pNreSourceObj before the Add do not change. In the teardown path, the second loop walks every holding list and calls RemoveInternalObject on each non-null entry. It becomes holderEnumerator and holder, and the cast to IBoundCollection loses the intermediate object hop. Dropping that hop is fine as long as the compiler accepts a direct cast from IList to IBoundCollection. For an interface-to-interface cast it does, and it still compiles to a runtime castclass, so a holder that doesn't implement IBoundCollection throws exactly as before. The do/while shape with the leading MoveNext guard stays, so empty lists are still skipped.

The sibling generic collection type has the same kind of loop over a LinkedList<IList>. There I rename enumerator2 to collectionEnumerator and obj to collection, and remove the object hop before the cast to BoundCollection<colType>. I should check that this direct cast from the interface to the generic class compiles cleanly there. I'm deliberately leaving the first enumerator and current in that method and in the teardown method untouched to keep the edit small, though they are probably worth a later pass.

The risk worth watching is the stack-frame lookup. Nothing I do adds a frame or changes inlining, so frame 1 is still the accessor. A test should call a property getter and setter on a derived bound type and check that the value reaches the right attribute, including a property that Module1.bex remaps and one that falls back to the raw name. It should also check that calling the helpers from outside an accessor still throws the same messages. For teardown, a test should bind an object into a collection, release it, and confirm it is no longer in the collection.